The user feedback page still imports namespaces such as Chl.utils, VELLEREN.Model and VELLEREN.UserService, and it qualifies the message mode as Chl.MessageMode. These no longer line up with how the project resolves shared types after the namespace consolidation. The page should build cleanly and show its success message with the current MessageMode.

This page is in VELLEREN.User. It imports Chl.utils, Chl, VELLEREN.Model and VELLEREN.UserService. After a feedback is submitted, it rebinds, clears tbxReportName and tbxReportContent, and calls Message.Show with Chl.MessageMode.Script. Across the project, references that were fully qualified through old namespaces are being reduced to bare names such as MessageMode.Script and Message.Show. Other pages drop swq.Web.Message, VELLEREN.Purviews.MessageMode and seltevio.Message in the same way. A sibling page in VELLEREN.User also drops its Chl, Chl.utils and VELLEREN.Model imports.

I'll remove the stale imports and keep `using Chl;`, because the remaining code still needs it. I'll also change the qualified enum reference to plain MessageMode. Keeping the Chl. prefix would tie this page to one location of the type, while the rest of the codebase now resolves it unqualified. If MessageMode or Message can be reached through more than one import, the bare name may become ambiguous, so I need to check that after the edit. I also need to check that Bind and the other members don't rely on the imports I'm dropping. A test only has to confirm that the page compiles and that submitting a feedback still shows "提交反馈成功！" as a script message.